Calling BELLENO4020 currently does nothing. It returns 0 without touching HOLIDAY.DAT and without showing the holiday dialog, so users cannot view or maintain the holiday list. The program should do the following:

- Load up to sixteen holidays from HOLIDAY.DAT into the dialog's rows. Each row holds a month-day, a year, a day of the week and a description.
- Show the dialog.
- If the user leaves it with Enter, write back every row that has a date.
- If the user leaves it any other way, leave the file alone.

A blank or missing file should still open the dialog empty.

Right now `_MF_PERFORM_4_0` has an empty body. The storage set-up only zeroes the control block at 16176 and marks it closed with 128 at offset 7. That lets a cancel before any OPEN send nothing, but the block never names a file or a record. So the two UPDATE paragraphs and the conditions sit there with nothing performing them. The program runs to its end having done nothing. The parts that do survive are the holiday dialog and the file, so I can rebuild the paragraph around them.

First, the control block needs enough to open the file:
- the name "HOLIDAY.DAT", kept in an 80-byte area at 16096, with its address and length in the block;
- the record address, 0;
- a record length of 46, which is the dialog row laid out as MMDD in 4 bytes, YY in 3, DAY-WEEK in 9 and DESCRIPTION in 30.

Placing the record at offset 0 lets me move fields straight between the row and `_MF_WSBLOCK` with the `Display` and `Helper` routines. I route every file operation through `_MF_CALLFH_1` with the handler op codes: 0 and 1 to open for reading and writing, 245 to read next, 243 to write, and 128 to close. I leave the UPDATE paragraphs alone. Nothing sets the dates they work on, so performing them would be guesswork.

The paragraph works in three steps:
- It creates the form lazily, only if `BELLENO4020_00000377` is null. It then opens the file and reads up to sixteen records into rows 0 to 15, and closes it.
- It calls `ShowDialog`.
- It returns early unless `wch` is "Enter Key". Otherwise it reopens the file for output and writes each row whose MMDD indexer value is non-zero.

After each read I check the status byte at 14832 against 48, the character '0', and stop at the first failure. That covers end of file. It probably also covers an open that failed because the file is missing, which leaves the dialog empty instead of throwing. Records past the sixteenth are never read. Because the output open rewrites the file, any such records would be lost on save. Sixteen rows is all the dialog holds, so I accept that limit.

Skipping rows whose MMDD is zero is deliberate. A user who clears a row's date removes that holiday, and empty trailing rows do not turn into blank records. MMDD travels as a `ushort` through `Load32bitU` and `Store32bitUU` over four display digits, so a date like 0704 keeps its leading zero when written back.

A test should point COBDATA at a temporary HOLIDAY.DAT holding one Christmas record. While the dialog is visible, it should read the first row's description, fill a second row, and press Return. It should then check that the call returns 0, that "CHRISTMAS DAY" was shown, and that the file now holds exactly the two lines in row order. The test also has to detach the form's closing handler. Under Mono, hiding a modal form raises FormClosing, which would report "End Key" and skip the write. BELLENO4500 gets the same treatment for TPSDATA, so its test belongs alongside this one.